After a scan, each time the "brand not found" alert is dismissed, another scan page is pushed on top of the old one. Repeated failed scans pile up scan pages, so pressing back steps through stale scanners. After a failed scan, the user should get a fresh scanner that replaces the old one in the back stack.

Today, when no brand matches the UPC code, the view model shows the alert. It then pushes a new ScanPage without animation and sets IsVisible and IsDetecting back to true. Nothing removes the page that did the scanning, so every failed scan adds one more ScanPage to the navigation stack, and back navigation has to pass through each of them. I could pop the old page before pushing the new one, but that would briefly show whatever page sits underneath it. So I push first and then remove the old page.

Before pushing, I capture the top of Navigation.NavigationStack. After the push I call RemovePage on it, but only if it is actually a ScanPage. That way, if something else is on top, such as a different page, I leave it alone. A test should do two failed scans in a row and check that the stack holds exactly one ScanPage, with the same page beneath it as before.